The mark classes in ImageGear.Web all override the same three base-class hooks: one that writes the mark's JSON for the browser, one that builds the ART XML object, and one that creates the live toolkit mark. Each class gives these hooks a different name, though. The ellipse uses ToArttextJson, ToArtMarkObjectXML and ToArtMarkObject, and the other marks use their own names again. This makes the hierarchy hard to read and hard to search. Every mark type should use the same consistent, descriptive names for these three overrides, and behaviour should not change.

Each mark class overrides three virtual methods from its base. The first appends a type header and then the base fields to a StringBuilder. The second calls the base to get an ImGearARTMarkObjectXML and sets ItemElementName. The third builds an ImGearARTMark. The names differ from class to class: ToArttextJson and ToArtMarkObjectXML here, AddPdfAnnotationSource and ToXmlMarkObject for the polyline, short opaque names such as OB, MB and NB for the polygon, and Create, ToXML and ToIG for the line. With so many names it is hard to see that these are the same hooks, and "Create" or "ToArttextJson" says little about what the method does.

I am settling on GetMarkJsonStrings, GetMarkObjectXmlObject and GetMarkObject for every mark. These are overrides, so the base declarations have to carry the new names too, and the names have to match across the whole hierarchy. Otherwise the override keyword does not compile. In the ellipse I rename both each override and its base.X call. If I missed the base call, it would still bind to a base member only if an old name survived somewhere, so all old names must go at the same time.

Beyond the mark classes, the callers that invoke these hooks probably need updating as well, along with any comments that name the old methods. One TextMark comment mentions GetAnnotationInfo, for example. Behaviour stays the same, so the existing serialization tests should pass unchanged. A useful check is that JSON output, XML output and the built ImGearARTEllipse for a sample ellipse are identical before and after the rename.